Exporting a device's settings to a CSV file has three problems. First, the export reformats the server, IP, subnet mask, gateway and DNS addresses inside the settings object, so exporting a second time, or using those values afterwards, produces wrong text or an error. Second, on firmware that stores the server address as a URL, the address is still cut into dotted groups of three characters, which garbles it or fails when it is short. Third, the SSID is written with embedded null characters. The export should leave the settings untouched and write each value cleanly.

Right now the export writes the settings line by line, and for each address field it builds a dotted form from four 3-character substrings. It then assigns that dotted form back onto the manager object, to mng.ServerAddress, mng.IpAddress, mng.SubNetMask, mng.DeffaultGateway and mng.DnsAddress, before writing it. So the export changes the data it is only supposed to report. After one export, each of those fields holds a 15-character dotted string. A second export would take Substring(3, 3) and so on from that dotted text and produce nonsense, and any later code that sends these values to the device would get the wrong format.

The fix for that part is to build the formatted text in a local string for each field and write the local string, leaving mng alone. I prefer this to formatting a copy of the object or undoing the change afterwards. The formatting is only for display, so a local variable per field is the smallest change and keeps the pattern of the surrounding code. The IP, subnet, gateway and DNS fields always use the 12-digit fixed layout, so their formatting itself stays the same.

The server address is different. Depending on the body firmware, it can be a URL rather than a 12-digit IP. I ask UtilityTools, built with this, for GetServerAddrType on mng.BodyFirmwareVersion. When that returns the URL address type constant, I write the address as it is. Otherwise I use the same dotted formatting as before. I need to be careful with the conditional. Because + binds tighter than ?:, the whole concatenation belongs to the IP branch. That is what I want, but it is easy to misread, so I check it. Without this branch, a URL gets chopped into fragments with dots, and a URL shorter than 12 characters makes Substring throw.

The SSID probably comes from a fixed-length field padded with null characters. Those end up inside the quoted CSV value and look broken in a spreadsheet or editor. Replacing "\0" with the empty string strips them, including any in the middle. I only do this in the output and leave mng.Ssid unchanged, for the same reason as the addresses. This assumes Ssid is never null. If it can be null, the Replace would throw, so that still needs a look where mng is filled. The other fields written to the file keep their current handling.

A test should export the same manager twice and check that both files are the same and that every address property on mng keeps its original undotted value. It should check that on URL-type firmware the server address line holds the URL exactly, including one shorter than 12 characters. It should check that on IP-type firmware the line still reads as four dotted groups. Finally, it should check that an SSID padded with null characters is written without them.